The 3D point-cloud view code is hard to read and review because its locals carry meaningless names such as num, num2, array, item, item2 and point2. This is worst in the block-splitting loops, the measurement click handler, the palette builder and the percent/value helpers. Anyone checking the block arithmetic or the distance maths has to keep track of what each number means. I want these locals to have names that say what they hold, matching the same cleanup in the related model and scan-chart code. Behaviour must not change in any way.

The point-cloud loader splits the cloud into blocks. It computes Count / MaxBlockSize + 1 as num. Each pass over the blocks then sizes the current block as either MaxBlockSize or, for the last block, Count % MaxBlockSize, and stores that in num2 in the range pass and num3 in the colouring pass. The colouring pass fills a SeriesPointCompactColored3D array named array from a Point2 named point2, and picks a palette input called value. Every name here hides its meaning, even though the comments around them already explain the arithmetic. I plan to call these blockCount, blockSize, blockPoints, point and colorValue, so the code reads the same way the comments do.

The same pattern shows up in other places. The axis setup uses num, num2 and num3 for the 1.1-times extents, and these become xExtent, zExtent and yExtent. The click-picking loops iterate item and item2 with point and point2, and both loops can use series and point because they sit in sibling scopes. The missed-click counter is copied into num or num7 before the increment, and previousMissedClicks states what the > 3 test actually compares. The distance block's num2 through num6 become distance, planeDistance, deltaX, deltaZ and deltaY. The annotation pair in the add routine becomes firstAnnotation and secondAnnotation. In the palette builder num becomes range, and in the percent helpers the shared value becomes maxExtent and the ratio becomes percent.

I am keeping this to renames and not restructuring anything. I could pull the duplicated block-size expression, or the two near-identical picking loops with tolerances 1.0 and 2.0, into helpers. That would change the structure the comments describe and make the review harder. The goal is readable names with identical behaviour. The sibling model and scan-chart code get the same kind of rename (blockSize, tileColumns, jobRecipe, areaPoints), so the vocabulary stays consistent across files.

C# scoping is the main risk. Reusing blockSize, point, series and previousMissedClicks only compiles if each pair really is in sibling scopes, with none enclosing the other. The loops and branches look that way, but the compiler will confirm it. Renaming annotation3D2 to annotation3D needs a check that no annotation3D is declared in an enclosing scope of the click handler. Otherwise I keep the suffix or pick another name. A local named percent is fine in ValueToPercent, because percent is only a parameter of PercentToValue. A local named series or range could shadow a field of the same name, which would be legal but confusing, so that is worth checking as well.

In the palette steps I will also drop the (double) cast on the summed offsets. The cast wraps the sum after the addition, and range is already a double, so the multiplication promotes the sum to double either way. The result does not change for int or float offsets. Everything else is a pure rename, and the string-table format calls keep the same argument order (deltaX, deltaZ, deltaY; distance, Unit, planeDistance, Unit).

Since nothing should change, any tests should pin down current behaviour rather than new behaviour. A Count that is an exact multiple of MaxBlockSize should still produce a final empty block. A Count like 2500 with a block size of 1000 should give blocks of 1000, 1000 and 500. The fifth rejected click should clear the measurement. The 3-4-12 example should still give 13 and 5. ValueToPercent should still clamp to -100..100, and the five-step palette offsets should land halfway between neighbours.